In step 0 the movement controller points the target at the wrong place in three situations. The Y coordinate near the player comes from a different player item than the X coordinate. The first-cell target fires in the opposite case of SelectedIndex2 from the intended one. The low-score exit target is not shifted by the camera. The target should land where intended in each case.

In step 0, the first target takes TargetX from the left bound of the first entry of TileMapRenderer.PlayerItems (ElementAt(0)). TargetY, though, comes from the top bound of Get(1), a second entry. So the point mixes two actors, or fails when only one player item exists. Both coordinates should come from ElementAt(0). Further down, the branch that aims at GameState.Client.FirstCellX + 17 with Y 109 tests SelectedIndex2 == 0. That condition is inverted, so I make it != 0. Nothing else in the branch changes.

The last override in step 0 is the one for Player.GetCurrent().Score <= 1. It builds the target from Level.ExitX and Level.ExitY, which are level coordinates, yet it clears HasTarget. The comment at the top says HasTarget true is what marks level coordinates, so the draw methods shift them by the camera. With the flag cleared, the exit marker is probably drawn without that shift. I set HasTarget to true and correct the comment to match.

A test should check three things. Both coordinates must follow the same player item. The first-cell target must appear only when SelectedIndex2 is non-zero. The low-score exit target must carry HasTarget set.